Looking up the bin quantity for an item, location and unit of measure crashes with a null reference when no ItemBinQty record exists for that combination. In that case the count should come back as zero, so screens showing stock for unstocked bins keep working.

GetItemBinCount runs FirstOrDefault on the ItemBinQty table, filtering by item, bin, the logged-in company and UOM, and then reads .Qty straight off the result. When nothing matches, FirstOrDefault returns null and the property access throws. Having no record for a bin is an ordinary state, for example an item that has never been put in that location, so the method should report that as a quantity of zero and not as an exception. I'll use a null-conditional on Qty with a fallback of 0. That keeps the decimal return type and leaves callers untouched. Returning a nullable decimal would push the null check onto every caller, and in this method an absent record means the same thing as an empty bin.

GetItemBinQty(int id) probably has the same missing-record behaviour and still needs a look. A test should cover three cases: a missing item/bin/UOM combination returns 0, an existing row returns its stored Qty, and a row belonging to another CompanyId is not matched and so also gives 0.